Today a customer payment can be recorded against a sale that belongs to a different customer, and nothing stops it. The payment is accepted, the other customer's sale is marked as paid, and the books no longer match who actually paid. Receiving a payment should be refused with a validation error when the sale it pays belongs to another customer, and the same kind of checking should cover the related receipt and refund events. Legitimate payments and deposits, where the customer on the payment matches the customer on the sale or order, should keep working as before.

Right now the receive-payment tests build sale orders, sales, payments and deposits without ever setting a CardId. NewOrder, NewSale, NewPayment and NewDeposit fill in the event id, date, account, amount and lines, but not the customer. That works only because nothing checks that a payment line's sale has the same card as the payment. Once that check exists, every one of these tests would fail, either because the cards do not match or because there is no card at all. So the fixtures have to start carrying a real customer.

I plan to run the checks through validation managers registered for IReceivePaymentEvent, IReceiveRefundEvent, the settle-return events and the receipt and refund line types. Each one wraps its rule collection, so the service's normal validation path picks the rules up. The alternative would be an ad hoc check inside the payment service's insert. That would leave refunds and returns to be handled separately and would not produce the same validation results that callers already catch as HuxleyValidationException. Putting the rules in the validation framework keeps the refusal in the same form as the existing ones, such as the missing-account refusal in the refund tests.

For the fixtures I need a way to create a customer. I will add a NewCard helper that opens a unit of work on the company file and inserts a Card with the given type and name. After submitting, it uses the generated id to add a CardBalanceAndHistory row and a CardRegister row for March 2026. Posting a sale or payment probably updates those per-card rows, and the test dates all fall in March 2026, which is why that month is used. I am inserting straight through the data context rather than going through a card service so these tests do not depend on whatever rules card creation enforces. NewOrder, NewSale, NewPayment and NewDeposit then take the customer id and set CardId. NewPayment and NewDeposit take it as the second argument, ahead of the linked sale or order id.

Each existing test gets its own customer (Acme, Crane, Bolt) and passes the same id to both the document and the payment. That way the deposit, the payment-and-reversal case and the delete case still exercise their original behaviour with matching cards. The refund test file needs the same treatment with supplier cards on the debit and on the refund. The settle-return paths probably need a look as well, since they now have validation managers too.

The new test should pin down the actual refusal. It creates two customers, raises the sale for one and tries to pay it from the other. It asserts that InsertItem throws HuxleyValidationException and that the results contain ValidationCodes.ReceivePaymentEventValidationInvalidSaleId. Checking the specific code, and not just that something was thrown, guards against the refusal coming from an unrelated rule.

Some edge cases still need thought in the rules themselves. A deposit on a sale order should probably follow the same customer match as a payment on a sale. A payment with no card set should not slip past the check. Reversals of a valid payment must still go through, and the existing reversal assertions will cover that as long as they keep passing with a matching customer.